Several test classes each carry a private copy of the same small routine for pressing a key: the title screen tests, the field tests and the battle tests each press a key for a frame, release it and let the game run on, and the input and UI tests each have an identical helper for pressing a bound game action. The copies have drifted in name, default wait and signature, so the same gesture reads differently from file to file. I want one shared way for every test class to tap a key or press an action, with the existing tests behaving as they do now.

Today the title screen tests define a private `Key(KeyCode key, int frames = 30)` that calls `Input.Press`, one `Engine.Step`, `Input.Release`, then `Engine.RunFrames(frames)`. The field tests have a private `Tap(KeyCode key)` that does exactly that with a fixed 30 frames. The battle tests have a private `Press(KeyCode key)` that releases and then takes a single `Engine.Step` instead of running frames. The input tests and the UI tests each hold a word-for-word copy of `Press(KeyBindingManager.GameAction action)`, which injects a press through `KeyBindingManager.Instance`, steps, injects the release and steps again. These are five helpers expressing two ideas.

I plan to put both ideas in one static class next to `TestStart`, which already serves as the shared test setup. It will be called `TestKeys` and will have two methods. `Tap(KeyCode, int frames = 30)` covers the raw keyboard case. Its default matches the field tests' half second and the title screen's default, and the frames argument stays for callers that need a different wait. `Press(GameAction)` covers the injected action case and keeps the current step, release, step order. Each test file then adds `using static TestKeys;` so the call sites stay short. I prefer this to a base test class because the tests don't share state, and a static import keeps each class free to inherit or not.

The title screen file changes the most. Every `Key(...)` call becomes `Tap(...)` with the same arguments: the `Return, 1` taps, the `Return, 120` loop after the rewards and the default 30-frame ones. The field tests keep calling `Tap` with no argument, which now resolves to the shared method with the same 30 frames. The input and UI tests keep their `Press(action)` calls unchanged.

The battle tests need care. Their `Press(KeyCode)` waits one step after release, not 30 frames, and the speed, tick, inspect and target-all assertions read state immediately after it. I'll rewrite those calls as `Tap(key, 1)`. That should be the same single frame, assuming `RunFrames(1)` advances exactly as one `Step` does. I should confirm that in the engine harness before relying on it. Keeping a local `Press(KeyCode)` is not an option either. A method declared in the class would hide the statically imported `Press` by name during lookup, which would be confusing even where it happens to compile. Giving the keyboard gesture one name, `Tap`, and the action gesture the other, `Press`, avoids that clash.

The helpers have to be fully qualified as `UnityEngine.Input`, `UnityEngine.Engine` and `UnityEngine.KeyCode` inside the shared class, since I won't assume that file's usings. `KeyBindingManager` is referenced unqualified, as the test files already do. Once the private copies are gone, I need to check each file for stray references to the old names, `Key` in particular.

No new test is needed, because the existing tests are the check. The title screen run from NEW RUN through a fight and back to CONTINUE exercises `Tap` with 1, 30 and 120 frames. The battle speed cycle pins down the one-frame timing: a fast, skip, normal sequence on `F` only passes if each tap lands exactly once and is seen before the assertion. The input and UI tests confirm that the shared `Press` still drives `KeyBindingManager` the same way.